An AI-controlled Scout standing in range of an enemy Tank on an unsafe cell should take her stimulant and shoot from her current cell before doing anything else. The AI's sense of how many action points remain after a move is distorted, so this fails; it should work whether the team has 4 or 3 points left.

Today the free-point calculation in MoveFormulas returns (ActionPoints > 0 ? 1 : 0) minus the path cost. It assumes a move always has exactly one point, because points belong to the team and a move spans one action's range. So after any move it reports 1 or less, however many points the team really has. Logic that weighs what is left after moving, such as using an item and attacking first, probably sees too little. I'll return ActionPoints minus the path cost instead. Unreachable points still get -1 earlier, and the result still fits the sbyte cast.

That breaks the tactic's filter, which drops ratings with GetFreePoint > 1 so the move uses nearly all movement. With real counts it would discard almost everything. Its intent becomes "spend at least one point", so it should drop ratings whose free points exceed ActionPoints - 1. Other callers of GetFreePoint still need a look. A test should put a Scout two cells from a Tank with 4 and 3 team points. It should check that her stimulant on herself comes first, that an attack on an enemy follows before any move, and that both succeed.